When a rotation is animated toward a target Euler rotation, an axis that crosses the 0/360 boundary spins the long way round. Going from 350 to 10 degrees turns the object almost a full circle instead of 20 degrees. Rotations should take the shortest path on each axis.

The rotation coroutine reads transform.localRotation.eulerAngles as the start, and each axis comes back in 0..360. It then takes the change as rotation minus startRotation with no wrapping, so a 350 to 10 move gives -340 and the object swings nearly all the way round. The existing comment even documents this. I want each axis wrapped to the shortest signed angle. Mathf.DeltaAngle does exactly that per axis. I'll build the change vector from three DeltaAngle calls and update the comment to match.

The interpolation loop that follows presumably adds a fraction of change to startRotation, so it should keep working unchanged with the wrapped delta. I'll still check how it applies the value. A test should pin down 350 to 10 giving +20, 10 to 350 giving -20, and an ordinary case such as 0 to 90 being unaffected. Exactly 180 apart is ambiguous, and the test should only expect one of the two directions, not a particular one.